When the computer's seat plays last in a trick and holds only trumps, none of which can beat the trump already winning the trick, it should throw away its least useful trump. That means its lowest trump in a high game and its highest in a low game. Wasting a better trump on a trick it cannot win weakens that seat's later play.

The case I care about is `DetermineBestCard` for the last seat in the sequence. Hearts were led, and a spade trump is winning. The seat has no hearts left, only spades that cannot take the trick. In a high game the spade 10 is winning and the seat holds the 4 and 7. The right discard is the 4, keeping the 7 for later. In a low game the seat holds the 12 and 13, and the right discard is the 13, since the 12 is the more useful card there. The branch for a seat that can neither follow suit nor overtrump still needs a look, but it probably just takes whichever trump comes first, or the wrong end of the ordering. The fix belongs in that branch: when no trump can win, pick by the game's direction.

The test should pin both directions in one loop over `isLow`. It sets `trumpSuit` to Spades, puts the hearts lead, the second heart and the winning spade 10 into `playercards`, and calls `DetermineBestCard(0, {1,2,3,0}, 3)`. Then it asserts the value of the card played into seat 0. The held cards need real game pieces with a `CardModel` initialised, because the play code probably reads that component. Each iteration starts with `NewGame` so state does not leak between runs.